When a past violation is reviewed, the printout shows today's live Fever Threshold and Skin Offset, not the values in force when the violation was recorded. It should show the values saved with that violation. The skin offset is a temperature difference, so in Fahrenheit it should be converted as a difference, not as an absolute temperature.

The review drawing code prints "Fever Threshold" and "Skin Offset" from pTsUi.g_FeverThreshold and pTsUi.g_SkinOffset. Those hold the current settings, not the reviewed record, and the comment above them admits it. The review module probably already loads the violation's own values into pTsReview.g_ReviewFeverThreshold and g_ReviewSkinOffset, so I can read those directly. I'll check that they are filled before this draw runs. The comment also needs to be rewritten to match.

Both lines currently go through MetricToCurrUnits_Temp. That is right for the threshold, which is an absolute temperature. The offset is a delta, so converting it that way adds the 32° shift and gives a wrong Fahrenheit figure. It should use MetricToCurrUnits_TempDelta instead, which the live report in the screening code switches to for the same reason. A test should review a violation whose stored threshold and offset differ from the live settings, under a Fahrenheit unit, and check that the printout shows the stored values with the offset scaled but not shifted.